Long path searches crawl. Once a search has used 30 ms in total, it hands control back to the engine after every single node it expands. On a big navigation graph, a path can then take thousands of frames to arrive. The search should get a fresh time budget of up to about 30 ms each frame, so that large searches finish in a reasonable time without stalling any one frame.

In AStar.CalculatePath, a Stopwatch starts once and is never reset. After each node is expanded, the loop checks sw.ElapsedMilliseconds > 30 and yields if so. Elapsed time keeps counting across frames, so the condition stays true after the first yield. From then on, the coroutine expands exactly one node per frame. The comment in the code even says so. The fix is to restart the stopwatch right after the yield returns, so each frame starts a fresh 30 ms budget. I considered checking a node count instead of time, but that would not adapt to graph density or machine speed. Leaving the timing in place and just restarting it is the smallest change that matches the intent, and I will update the comment to match.

The test needs a graph that truly takes longer than 30 ms. A 300 by 300 grid with four-neighbour links should do that. The search runs from one corner to the opposite one. The test asserts that a path arrives within 10 seconds and has 2 * Side - 1 points, since a Manhattan route crosses that many cells. Under the old behaviour, this should blow far past the time limit.